On the leave policy modify page, clicking View breaks once a policy has been loaded. The selected category, employee type and religion labels show descriptions, not numeric ids. The View handler converts that label text to numbers, so it throws, and the same text is also passed as filters to the policy lookup. View should work with the ids of the loaded policy. Separately, the leave policy table always shows the "max days per month" column. That column should only appear when payroll is configured, because otherwise it is meaningless to the user.

Right now `btn_View_Click` reads `lblSelectedCategory.Text`, `lblSelectedType.Text` and `lblSelectedReligion.Text` and uses them twice. They go as filter arguments to `objLeave.SelectLeavePolicyDetails`, and they go through `Convert.ToInt16` into `Session["ddlEmployeeCategory"]`, `Session["ddlEmployeeType"]` and `Session["ddlReligion"]`. The old comment says this only works if the labels hold numeric ids. They hold descriptions, so the conversion throws a FormatException, and even without that the lookup would be filtering on names instead of ids.

The ids are already in those Session keys from when the policy was loaded, so I'll read them from Session for the lookup and keep the Session assignments as `Convert.ToString` of their current values. That keeps the keys populated without parsing display text. I still need to check where those Session keys are first set, so I know they hold ids before View can be clicked. I also need to check whether anything downstream reads them back expecting a boxed Int16 rather than a string, because the stored type changes from short to string. Any cast like `(short)Session[...]` elsewhere would then fail. Gender stays as it is: its label text is already the value the lookup expects.

Another option is to look up the id from the description text, for example by searching a dropdown by text. That is fragile when descriptions are localized or duplicated. The Session values are the real ids, so reusing them is more direct. If a Session entry is missing, for example after a timeout, `Convert.ToString` returns an empty string rather than throwing. The lookup then gets an empty filter, which is probably treated as "no filter" by `SelectLeavePolicyDetails`, but that needs a look.

For the column, I'll wrap the header cell for `LeavePolicy_MaxDaysPerMon` in a check on `payrollConfig != 0`. The data rows built later in this method must skip their matching cell under the same condition, or the body will have one more cell than the header and the columns will misalign. I need to confirm those row cells get the same guard. A test should load a policy whose labels show descriptions, click View, and check that no exception occurs and that the result matches the stored ids. It should also check that with `payrollConfig` zero the header and every row leave out the max-days-per-month column, and with it non-zero both include it.